The flavor settings window does almost nothing. Clicking the button neither checks the entries nor closes the window. The flavor fields open without their saved values. The numeric fields ignore the key substitution that should apply when that option is on. The button never gets its image, and the form is not laid out when it opens. The handler code for all of this exists but never runs. I want each piece to run on its event: opening the form, clicking or resizing the button, and typing in any of the sixty flavor percent, cost and size boxes.

In KQ today, Button1_Click, LoadFlavorValues, SetButtonImage, NumericEdit_KeyPress and ResizeForm all have the standard sender plus event-args shape. None of them is tied to any event, so as far as I can tell they never execute. Probably nothing else in the form calls them either, which I still need to confirm. That explains every symptom. The validation scan against WM and the CD.W call never happen on click. The CMA.A calls that load each field from TY and YY, divided by its XV.V divisor, never run on load. HRA.A and IX.A never lay out the form. The OQ.SZA-gated key substitution never touches a keystroke.

I'll attach each method declaratively with a Handles clause, because the signatures already match the events exactly. Button1_Click takes Button1.Click. SetButtonImage takes Button1.SizeChanged. LoadFlavorValues and ResizeForm both take Me.Load. NumericEdit_KeyPress takes KeyPress from every FlavNPct, FlavNCost and FlavNSize box for N from 1 to 20. The other option is AddHandler calls in the constructor or in a load routine. That would put the wiring far from the handlers, and I'd have to get the order right against InitializeComponent. Handles keeps the binding next to each method and needs no cleanup. It does require every named control to be declared WithEvents. I need to check that in the designer part of the class for Button1 and all sixty flavor boxes, or the clauses won't compile.

I also have to make sure nothing already wires these events with AddHandler, in the designer or elsewhere. Adding Handles on top would then fire a handler twice. For NumericEdit_KeyPress a double run could apply the substitution twice to one keystroke. For Button1_Click it could run the scan twice and show duplicate messages.

Two handlers on Me.Load raise an ordering question. LoadFlavorValues fills the fields, and ResizeForm lays the form out using QUV.A(Me). If QUV.A depends on field contents, the order matters. I expect the handlers to run in declaration order, with LoadFlavorValues first, but I should look at what QUV.A reads rather than rely on that. SetButtonImage reads width and height from the sender by member name at run time. Wiring it only to Button1.SizeChanged guarantees the sender is a control with those members, so the late-bound lookup won't fail. It only runs when the size actually changes, though. If the button keeps its designer size, the image may never be set. I want to confirm a size change happens at startup, or note it as a follow-up.

The click handler's own comment describes the intended behaviour. The scan runs once for each check against WM. A failing control shows one message and returns before CD.W, so the window stays open. That only holds once the click is wired, and the handler body itself stays as it is.

A test should pin down several things. Opening KQ fills the flavor fields from the stored values, each scaled by its divisor. The form is laid out on open. A keypress in any of the sixty boxes is substituted when OQ.SZA is set and passes through unchanged when it isn't. Each keypress is handled exactly once. A click with a bad entry shows a single message and leaves the window open, and a click with valid entries proceeds to CD.W. Resizing Button1 sets its image without a run-time member lookup error.